Starting the Money connectors crashes on any platform whose directory separator is not a backslash, including where our connector tests run. Working out the temporary folder from the log folder hard-codes '\' and throws. The temp folder should come out right on every platform, so the connectors can start there.

Right now the connector takes Path.GetDirectoryName of LogService.Folder and cuts that string at LastIndexOf('\\'). It then combines the result with "Temp" and creates the directory if it is missing. The existing comment already admits that this throws when the path has no backslash, because LastIndexOf returns -1 and Substring rejects a negative length. On a platform that separates directories with '/', a normal log folder contains no backslash, so the connector fails before it does anything.

The smallest faithful fix is to search for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the same "one level up, then Temp" layout and changes nothing on Windows. I update the comment to speak of a directory separator. A path with no separator at all still throws. I leave that case as it is.

The MoneySx connector has the same cut-and-combine logic, so it needs the same change. A test should start the connector through ExecuteImport/ExecuteExport with a log folder on the running platform and check that it starts without throwing and creates Temp beside the parent. How the test config's backslash-joined log folder is read off Windows probably still needs a look.